The calibration screen has two faults. When a calibration point is retried after a failed collection, the point stays hidden while it is sampled, so the user has nothing to look at. The calibration result is shown on screen and then lost. The retried point should stay visible, and reading sessions begun afterwards should carry the last calibration result.

Today GuiCalibration's OnCalibrationPointMoving only resets the point's scale and animates it to the destination. It never reactivates the point. Each round ends by hiding the point, and a retry is one more round. So after a failed point the controller moves the point again and the screen shrinks it while sampling, but the GameObject is still inactive. I'll set it active at the start of every move, which covers the first round and any retry the same way, rather than hunting for the place that hides it. A test should fail one point once, step the engine, and assert the point is active every time its scale is below one, and that five collections happen.

For the result, the screen already receives it in its result callback. I'll store it on the gaze handler, which gets a new CalibrationResult property, so it outlives the screen. The session recorder copies that property into SessionData when a book begins. It stays null until a calibration has been done. The store has to happen after the early return, so ignored results are not kept.